The shop menu code has leftover noise: skin-unlock PlayerPrefs keys are built with a pointless trailing empty string, and a message literal escapes a single quote that needs no escaping. The cleanup should touch no behaviour. Existing saved unlocks must still be read, and the error text must read the same.

In ShopMenu, isSkinUnlocked and the purchase path build the key as "skin" + skinID + string.Empty. The string.Empty adds nothing, because "skin" + skinID already gives a string like "skin3", the same as before. Dropping it from both sites keeps the key byte-identical. Players' saved unlocks therefore still match, and the "skin" key that holds the selected index stays separate. I change the read and the write together so they cannot drift apart. OnRewardedVideoFailedToLoad passes "Can\'t load video". In C# a single quote needs no escape inside a double-quoted string, so "Can't load video" is the same text.

This is part of a wider tidy-up in the other scripts, which drops redundant casts and `as GameObject` after Instantiate, so I keep it purely cosmetic rather than reworking how keys are named. A test should check that setting "skin" + n to 1 still makes isSkinUnlocked(n) true and that skin 0 is always unlocked. It should also check that a purchase writes the same key name as before.